UIHome (and other scripts) no longer build. They still use the old names `Phase` for the window-identifier enum and `ScreenLayoutHelper` for the child-lookup helper. Both have been renamed, to `WindowId` and `LayoutHelper`. The callers need to use the current names so the project builds again and behaves as before.

UIHome does two things with the old names. When a message box clone is present, it hides the Phase1 window through `UIManager.GetInstance().HideWindow(Phase.Phase1, null)`. It also finds the "MainGird" scroll view through `ScreenLayoutHelper.FindComponentByName`. With the enum now called `WindowId` and the helper called `LayoutHelper`, neither reference resolves. The fix is a straight rename at each call site with the same arguments. The enum member names stay the same, so `WindowId.Phase1` should map to the same window. I see no reason to keep aliases for the old names, since every caller is being moved together.

The same renames have to reach UIDraw, GameManager and DrawLine. DrawLine also picks up other API consolidations, such as `ShowMessageBox` and `CloseMessageBox`. Further files probably still need a look. A build is the main check. After it, a smoke test should confirm that the back action still closes an open message box and that the scroll view is still found.